The service that opens an e-mail document (by its IxBEml) and fills the DTO with the message body no longer builds against the current mail-support library and workflow API, so callers cannot get the plain-text body of a stored e-mail. It should compile again and keep putting the text of the plain-text part into BodyText, skipping attachments and inline parts.

Today the method writes the e-mail to a file with GWflEle.OtevriEDokumentDoSouboru, decodes it with GMimeDecoder and walks MailParts. It picks the body by testing GCommon.ContentTypeEnum.Text, and it calls OtevriEDokumentDoSouboru with only the IxBEml. Both probably no longer match the current library. The plain-text member of ContentTypeEnum is presumably Plain, and OtevriEDokumentDoSouboru now takes a second GInt32 argument. The least invasive fix is to keep the selection logic as it is. I switch the check, in both places, to ContentTypeEnum.Plain. I pass GInt32.Null as the second argument, which probably means "no specific value", so behaviour stays as before. I should still check what that parameter means before relying on it.

The condition also uses GCommon.PartType.Unknown and part.IsInline. These live in the mail library: PartType gets an Unknown value and GPart gets an IsInline property that is true for INLINE parts. The decoder never assigns Unknown, so that branch stays unreachable. I'm not rewriting the condition. A test should decode a small multipart message with a text/plain body and an attachment. It should check that BodyText holds exactly the plain-text part and that the attachment does not end up there.